The node edit grid's row-set definitions sit in their own legacy namespace under a class name ending in "Unit", and they import HCMLib, SynCommonDefinitions and SynNodeDefinitions. The ported node window and the other SynchroStudio code reference core support types through SynchroStudioCore.Common.SupportClasses. These definitions should live there under a plain name so the node window code can find them.

Today SynNodeEditGridDefinitionsUnit sits in namespace SynNodeEditGridDefinitions. It imports HCMLib, SynCommonDefinitions and SynNodeDefinitions, and it builds the static eNodeRow row sets (MultipleRowSet, ExternalRowSet, RowSets and the others) through TQuickSetArray in a static constructor. The surrounding port is consolidating types into SynchroStudioCore.Common.SupportClasses, which the node window already imports. I'm moving the class into that namespace and renaming it SynNodeEditGridDefinitions. I could keep the old namespace and add usings everywhere instead, but keeping a namespace and a class of the same name invites ambiguity. The old imports go, leaving only SynCommonArrays. That should be fine if eNodeRow now resolves from the new namespace, but that still needs a check.

The static constructor has to be renamed along with the class. Any callers of SynNodeEditGridDefinitionsUnit.RowSets must switch to the new name, so I need to search for them. A small test could assert that RowSets has six entries in the order built, and that ExternalRowSet starts with rowLabel and ends with rowMemo.